The gap update type enum is spelled inconsistently across the scoreboard code (Normal, eGUT_Normal, eGapUpdateSessionTime), so it is unclear which kind of update a call means. The recalculation after a car's lap should be labelled as a start/finish update, using the enum's AtStartFinish member everywhere.

Here, after a car's data item is processed, DataScoreboard calls UpdateCarPositionAndInterval and UpdateCarClassPositionAndInterval with eGapUpdateType.Normal. The enum is being brought to one naming across the scoreboard code: the sibling DataScoreboard code that passed eGUT_Normal and compared against eGapUpdateSessionTime now uses AtStartFinish. This call site has to follow, or it names a member that no longer exists or means something else. This update happens when a lap is registered, which is probably a start/finish crossing, so AtStartFinish is the accurate label rather than keeping a separate "normal" value.

There is a behavioural effect to check. Inside the interval code, the flag passed to UpdateIntervalToCarBehindOverall is true only when gapUpdateType equals AtStartFinish, so this caller now drives that flag true where Normal probably did not. The WEC qualifying message that follows only outside race mode is untouched. A test should pin down which update type reaches UpdateCarPositionAndInterval and UpdateCarClassPositionAndInterval for both overall and class. It should also check the resulting flag on the interval to the car behind.